The margin detail report reached through RegisterBLL's MarginDetailReportNew has no test coverage. Nothing checks that it returns one row per party and item with the unit of measure, quantity, value, cost and realisation. Add a regression test over seeded April 2026 orders so that errors in grouping or in these figures are caught, and so the report's expected output is written down.

The existing tests in this class already cover a margin summary by party. They seed orders through MMReportsBLLTests.Orders(), build criteria with StockReportRows.Criteria, call Program.Run against RegisterBLL, and compare selected fields from the JSON. The detail variant, MarginDetailReportNew, has no test. I want one that pins the per-party, per-item breakdown: code, item code, UOM code, quantity, value, cost and realisation. The seeded orders probably don't fill the transaction UOM, realisation value or posted cost on TMMDETAIL. So I insert a MUOM row 1501 'NOS', deleting it first so reruns stay clean. I then update the detail rows of documents 1591–1593 so that realisation equals net value and posted cost is RATE * 0.75. That gives predictable cost figures, for example 15 against a value of 20.

The criteria cover 1–30 April 2026 with OUId 1 and BizTransactionTypeId 1506. Paging arguments are "0", "0", "10", so all three expected rows fit on one page. I expect SUP15 to split into BOLT and NUT rows while SUP16 has a single BOLT row, and I sort the rows so the assertion doesn't depend on the report's order. The cost field should reflect the posted cost, which I still need to confirm against the report query. No production code changes.